The V9 extension code that maps server kitchen enums to API enums refers to the API types by a short, relative name, `Data.Kitchen...`. That name is resolved from the surrounding `IxteMex.Api.V9.Extensions` namespace, not from the `IxteMexApiV9` extern alias the dictionaries are declared with. So it is unclear which `IxteMex.Api.Data` it binds to, and it is probably not the V9 one. The V9 adapter needs to build reliably and unambiguously against the V9 API assembly, with these mappings producing exactly the V9 API enum values their declared types promise.

Two static dictionaries map server enums to API enums: `ServerCookingModeToApiCookingMode` and `ServerSelectionModeToApiSelectionMode`. Their declared value types are spelled out through the extern alias, as `IxteMexApiV9::IxteMex.Api.Data.Kitchen.CourseDishesCookingMode` and `...DishesSelectionMode`. The entries, however, use `Data.Kitchen.CourseDishesCookingMode.Simultaneously` and similar.

Inside `namespace IxteMex.Api.V9.Extensions`, the compiler looks up `Data` by walking outward through the enclosing namespaces in the global alias. It does not go through `IxteMexApiV9`. That lookup probably lands on a different `IxteMex.Api.Data` than the aliased V9 one, or on nothing at all. Either way the initializer values no longer match the dictionary's value type, or they compile only by accident of what else is referenced. The same pattern shows up in other V9 code: the `OrderStatus` map, `FractionalProductAmountMode`, the `OrderItemIdentifierCode` list, and the `typeof(IPreliminaryOrder)` checks. The editor actions also need an explicit `IEntity` alias to settle an ambiguous `IEntity`.

I could add a using alias for `Data` at the top of the file. But other code in this namespace relies on the same short form, and a local alias is just another thing to resolve silently. So I'll write every value with the full `IxteMexApiV9::IxteMex.Api.Data.Kitchen...` name, matching how the dictionary types and the `ToApiCourseDishesCookingMode` return type are already written. This leaves the mapping pairs themselves as they are: only the qualifier changes, and each member name stays the same.

The first check is that the project builds cleanly against the V9 API assembly. A test should then run every server `CourseDishesCookingMode` and `DishesSelectionMode` value through the extension methods. It should assert that each result is an instance of the V9 API enum type and carries the same-named member. That pins down both the type binding and the mapping table, so a future short name that drifts to another version fails loudly.